After the service zips its log folder and uploads the archive to S3, it tries to delete the local zip by rebuilding its path from the executable's folder. If the archive was written somewhere else, the delete misses it and zips pile up on disk. The archive that was created should be the one removed. Nearby code also carries some small clutter that is worth tidying while here.

The log upload builds the archive at zipPath with ZipFile.CreateFromDirectory and uploads it from that same path. The cleanup, though, deletes a path made by combining the directory of Application.ExecutablePath with zipName. Those two only match if zipPath happens to sit next to the executable, and I should check how zipPath is built. File.Delete does not throw when the file is missing, so a wrong path fails silently and the real archive stays behind on every run. Deleting zipPath itself removes the exact file that was created and uploaded, and it avoids keeping two versions of the location in step. A test should check that no zip remains at zipPath after the upload.

While I'm in this code I'll tidy a few things that don't change behaviour. The token refresh compares references and only assigns when they differ, and a plain assignment from AlnoVioCloudHelper.CurrentToken gives the same result. I'll drop the $ prefix from log strings that have nothing to interpolate. In the controllers, a logger.Info call passes leftover MessageBox arguments that should go, and I'll also remove "== true" on TryRefreshToken, the System. prefix on Exception, and the odd embedded-literal URL interpolation.